On high-DPI or scaled monitors, moving the widget window to another display leaves it the wrong size, because it shrinks. The move should keep the window at the same visual size on the target screen, so widgets don't get clipped or change size when they are relocated.

When a device number in range is chosen, the dispatched action takes that screen's WorkingArea from System.Windows.Forms and calls WindowController.MoveWindow at the area's top-left plus 20. It passes (int)ActualWidth and (int)ActualHeight as the size. The position is already in device pixels, because WorkingArea comes from WinForms, and MoveWindow probably expects pixels for size too. ActualWidth and ActualHeight are WPF device-independent units, though. At any scale above 100%, the window therefore gets resized smaller than it really is.

I'll scale the size by the window's own TransformToDevice matrix, M11 for width and M22 for height, taken from PresentationSource.FromVisual(this). That source should exist here, since selfHandle is non-zero. I prefer reading the matrix over hard-coding a DPI factor or calling a Win32 DPI API. It keeps this consistent with the overlay, which now uses the inverse composition-target transform, TransformFromDevice. One caveat: the matrix reflects the window's current monitor, so moving between screens with different DPI may still be off. A test should check that on a 150% display the size stays the same after a move.